When protection is recomputed around a fort, every tile still gets a full scan of all fort locations, even tiles of the fort's own kingdom that are marked protected right after anyway. I want that wasted work skipped, with identical protection results, and the comment should state the rule for other kingdoms' tiles plainly.

Right now, for each tile in range, `isProtected` is set from `fortLocations.Exists(...)`: a fort of the tile's own kingdom within `radius` keeps it protected. Then, if `fortData.kingdomIndex == kingdomOfFort`, the flag is set to true regardless. So for the fort owner's tiles, the `Exists` scan (with a dictionary lookup and a distance check per fort) produces a value that is thrown away immediately. It is harmless but costs time for every tile the fort covers, and the comment suggests the scan matters for all tiles.

I'll put `fortData.kingdomIndex != kingdomOfFort &&` in front of the scan. `&&` short-circuits, so the owner's tiles skip `Exists` and get false for a moment before the following block sets them to true. Other kingdoms' tiles evaluate exactly the same expression as before. The results should not change. A test should place forts of two kingdoms with overlapping radii and check that `isProtected` for both kingdoms' tiles matches the current behaviour. It should also check that a foreign tile with no fort of its own kingdom in range still ends up unprotected.